The quote record's two prices have opaque names, At10 and At18, which do not say which is the bid and which is the ask. Readers must work it out from context before they can check pricing, validity or slippage logic. Give them names that say plainly which price each one is.

QuoteFields holds two doubles, and the code already treats them as bid and ask. ForecastProfit's doc says a buy closes at Bid and a sell at Ask, and it passes At10 for direction 0 and At18 otherwise. The validity checks in LocalAutomaticStrategy and RealTickBuffer require At10 above zero and At18 not below At10. SpreadKernel computes host bid minus hedge ask and hedge bid minus host ask. So At10 is the bid and At18 is the ask. I will rename them Bid and Ask and leave their positional order alone, so every `new(x, y)` call keeps its meaning and no arithmetic changes.

Every reader of the record has to follow the rename: the spread kernel, strategy validity, slippage gate, order and close adapters, history spread limits, tick buffer, simulation profit, broker profit forecast, the main window display, the sample program, the self-check program and the broker tests. Comments that mention At10/At18 change with them. In the self-check program, the hostAsk/hostBid keys are assigned Bid/Ask, which now reads crosswise. That mapping needs a separate look, not a silent fix.

Tests should show that spread values stay the same. The kernel comment's host (102, 101) and hedge (99, 100) should still give (2, -2), and (1.5, -1.5) with an adjustment of 0.5. Quote validity, slippage direction and profit valuation should behave exactly as before.